In the partial (non-full) backup path, the folder holding the copied profile data sits in a variable named just `t`. That makes the routine hard to read and maintain. Give it a name that says what it holds. Backup behaviour must stay exactly as it is.

When fullBackup is false, the routine builds a path from VallaLiaHelper.GetBackupDir(), a backslash and the first eight characters of a new GUID. It creates that directory if it is missing. Then, for each entry from ProfileFolders(), it calls CopyAll from the key to that path plus the entry's value. The path lives in a variable called `t`, which tells a reader nothing. I'm renaming it to backupFolder, which matches the loop's profileFolder naming. The helpers in this area are getting the same treatment, for example `ro` becoming launchArgs in the launch-argument builder.

This is purely a rename. Path construction, the Directory.Exists check and the CopyAll calls stay the same, so I won't touch the separator handling or the GUID slicing here. Those might deserve Path.Combine later, but that would change nothing visible now. The variable is local to this block, so nothing else needs updating. Any existing backup test should pass unchanged: a non-full backup still creates one GUID-named folder under the backup directory and copies each profile folder into it.